The edit-surface code writes element ids into its log lines and its result message through a `RevitHelpers` helper called just `A`. Other commands write ids into their messages through a differently named helper. A reader cannot tell what `A` does without opening it, and the two names make it unclear whether ids are formatted the same way everywhere. I want every message that reports an element id to use one helper with a name that says what it returns. The text users and logs see should not change.

Today `SurfaceEditor` puts an element id into a message in four places, all through `RevitHelpers.A(...)`:

- the summary string returned at the end of an edit, with kind, type name, id, outcome, point count and area;
- the "reshaped" log line for floors and similar elements;
- the log line for a roof made again, which reports both the old and the new id;
- the toposurface log line counting kept, added and deleted points.

The name `A` says nothing, and it is unclear why it is called that. Wall code elsewhere writes ids with `RevitHelpers.IdText`. That gives two names for what is probably the same job, turning an `ElementId` into its number for display.

I will move all of these call sites to one descriptively named helper, `RevitHelpers.GetIdValue`. The other choice the code suggests is to keep `A` and document it, or to standardise on `IdText`. But `IdText` implies a formatted string, and what these messages need is the id's value dropped into a format slot. One name that says "value of the id" is the clearest. The same pass also tidies other helper names in the project, such as snapping, wall-type creation and the failure handler's properties.

In this file only the method name at each call changes. The format strings, argument order and the other values (point counts, hull/edge counts, tolerance-derived area, parameter count) stay as they are. So the output should stay the same, provided the new helper returns the same number the old ones did. I still need to check that. The way an id's number is read may differ between Revit API versions, so the helper should be the single place that handles it.

`A` and `IdText` must be removed or redirected, and every remaining caller in the project must be updated so nothing still depends on them. A test should pin down that `GetIdValue` returns the same number `A` and `IdText` returned for an ordinary element id. Where practical, it should also check that the edit summary string still contains that id unchanged.